Several database connection strings, the general API key, the Cotizador API key and the loyalty API address in the global parameters class carry real credentials written straight into the source. Anyone with the code sees them, and rotating one means a rebuild. The DRADEVO passwords should come from the same configuration that already supplies the data source, database and user name. The Spring, Primavera and Valtanex strings should hold no user or password, leaving those to the values loaded at runtime. The API keys and token should have no built-in value. Addresses and catalogs keep working as before.

Today the parameters class builds strCnxDRADEVO and strCnxDRADEVOCentral by splicing Config.DataSource, Config.DataBase (or a fixed TALVATOR catalog and Config.HostManager) and Config.UserName into a verbatim literal, but the password part is fixed text. strCnxSpring and strCnxPrimavera take nothing from Config and carry a fixed User ID and Password. strCnxValtanexCentral is a single-line Npgsql string with Username and Password inline. llaveApi and apiKeyCotizador default to literal keys, and uriAPILealtad embeds a token as a path segment. The doc comment on ApiKeyCotizador even says the key has a non-null default so callers always get a value.

The fix for the two DRADEVO strings is to splice Config.Password the same way the other Config values are spliced. This keeps one source of truth for the whole credential set. I won't add a separate secret file. The initialization code and the controller that reads the config JSON need the same treatment. The controller already formats StrCnxDRADEVO from Config and ConfigTEF with a literal password, so both have to read a Password entry and pass it through. The initializer that resets LlaveApi to a literal should just stop doing that. For the central string I keep the trailing semicolon by appending it after Config.Password. For Spring, Primavera and Valtanex I drop the user and password keys entirely and leave host, catalog and search path. The comments will say the full string comes from the Parametros table (CNX_SPRING, CNX_PRIMAVERA, CNX_CENTRAL) or the setter. I still need to check that the loading code really overwrites these from those keys. Otherwise the defaults now fail to log in.

Edge cases come next. If Config.Password is null, C# concatenation yields an empty value after "Password=", not an exception. The connection then fails at login, which is the honest outcome. strCnxDRADEVOCentral is a static field initializer. It takes Config.Password at whatever moment the class is first touched, exactly as it already does with Config.HostManager. If the class is touched before the config is loaded, the password is probably empty there. That ordering deserves a look. Because the API keys now default to null, any caller that concatenates or sends them without a null check needs checking. The ApiKeyCotizador comment must change so it no longer promises a non-null key. For the loyalty URI I keep the trailing slash but drop the token segment. Callers that build paths on it probably need the token appended from configuration, and I need to verify that before relying on it.

Other files move with this. The mail helper's SMTP password default goes away too. The parameter loading switches to null-conditional lookups so a missing key no longer throws. That matters now that credentials depend on rows being present.

A test should pin down four things. First, with Config.Password set, the composed DRADEVO strings end in that password, and the central string ends with a semicolon after it. Second, the Spring, Primavera and Valtanex defaults contain no User ID, Username or Password key. Third, LlaveApi and ApiKeyCotizador are null until set, while the Cotizador URI keeps its default. Fourth, the controller-built StrCnxDRADEVO uses the password read from configuration for both Config and ConfigTEF.